The emergency teacher code in the DailyOrganiser business layer no longer compiles. It still uses old names for a logging constructor argument and for the bulk delete method. It needs to build again without changing behaviour: the logged school and the single-item delete should work as before.

Two spots in this class no longer match the code they call. The first is the update path. After looking up the existing row with `First`, it builds a `TypedLogChangeSet<EmergencyTeacher>` and passes the calendar's school through a named argument `schoolId:`. That constructor now probably names the parameter `currentSchoolId`, so the named argument no longer binds. The second is `DeleteEmergencyTeacher`. It wraps the id in a one-element array and forwards it to `DeleteEmergencyTeachers`, and that bulk method now probably goes by `Delete`. Several sibling data classes have the same kind of break, with stale navigation properties and renamed add and delete methods, so I am fixing each one at its call site.

I will rename the argument and point the wrapper at `Delete`. I will not add compatibility overloads, because keeping the old names alive would only hide the drift. The values passed stay the same: `dItem.Calendar.SchoolID`, the DOF file id, the single id and the `requestorId`. Before relying on it, I still need to check that `Delete` in this class takes an int array and a requestor id, and that it is the emergency-teacher bulk delete and not some other method. A test should check two things. Deleting one emergency teacher should remove exactly that row. The change set logged on update should carry the calendar's school id.